The test for the static AssetBundleManager LoadAsset wrapper passes a null type. It then checks only that the native call got a zero pointer, shown as the string "0", for the type argument. That means the test never shows a real Il2Cpp type object reaching the native side intact. I want the test to pass an actual type, such as Sprite, and to confirm the hooked native method receives that same type.

Right now the test declares `Il2CppSystem.Type type = null`. The hook for `NativeMethodInfoPtr_LoadAsset_..._Type_String_0` records `call.Arg(2).ToString()`, and the test asserts that value equals "0". This only proves that a null managed reference becomes a zero pointer. It does not prove that a live type's pointer is passed through, or that it can be read back on the native side as the same type. A mix-up in argument order or pointer conversion for non-null objects would slip past this test.

I'll build a real type from Sprite's native class. I get it with `Il2CppClassPointerStore<Sprite>.NativeClassPtr`, convert it with `IL2CPP.il2cpp_class_get_type`, and wrap it with `Il2CppSystem.Type.internal_from_handle`. That gives a proper Il2CppSystem.Type without relying on a `typeof`-style helper, which may not work in this host. In the hook I read the argument back with `call.Object<Il2CppSystem.Type>(2)` and record its `Name`. The expected sequence then becomes "b", "a", "Sprite", "m". The same `type` also goes to both `LoadAllAsset` calls. Their assertions only check the returned operation or null, so they should still hold. The `LoadAllAsset` hook may need a check that it tolerates a non-null type. The test should pin down the exact order of the four arguments and confirm that the type comes back out by name.